The request context's method for recording an output value is named `ar`, which says nothing about what it does. Callers throughout the GoogleSheets code are hard to read and review. I want that method to have a descriptive name and every caller to use it, with no change in behaviour.

In this handler, once `Reader.oT(response)` has consumed the response, the code records "success" as "true". It then reads the href of the self link and the edit link through `TryReadFirstValue` into the one-slot `linkValue` array. After each read it stores the value with `context.ar`. The same terse `ar` call appears across many handlers: OAuth token writing, deletes, inserts, feed paging, and the JSON field loops. Sitting next to clearly named calls like `PushOutput` and `Log`, it is the odd one out. `AddOutput` fits that style and says what the method does.

This is a pure rename. The keys, the values, and their order stay exactly as they are, including reading `linkValue[0]` right after each read and before the next read overwrites it. The declaration on the context interface and every implementation probably need the same rename, and every call site has to be updated so the build succeeds. A test only needs to confirm that the outputs are unchanged: "success", "selflink" and "editlink" with the same values as before.